Code in the connector and the service refers to QuickBooks enum members under spellings that the shared interface enums do not define. Examples are WebTaskLink, Item, SalesTax, QBNotRunning, QuickBooksBusy and SingleUserMode. Some conditions have no member at all: currency and other-name lists, and error codes such as invalid ticket, version mismatch, port busy and connector out of date. As a result, callers do not build, and a code sent by the connector cannot be read as the matching condition. Every spelling callers use should resolve to the existing condition. Genuinely new conditions should get their own values, and the values already sent over the wire must not change.

Three enums here are involved. The link-type enum has LorlerexLink, InvoiceNumber and None. The data-contract list-type enum runs up to UnitOfMeasure = 14. The data-contract error enum ends at CompanyFileInSingleUserMode = 11. Callers use other names for the same things: a web task link, Term, Item, SalesTax, and a long set of QuickBooks error spellings such as QBNotRunning, CompanyFileNotOpen, PermissionDenied and ModalDialog. The cause is simply that these names are not defined, and a few conditions are not represented at all.

I could rename every caller, or add a translation function between the spellings. I prefer enum aliases. An alias is a member assigned to an existing member, such as NoConnection = CannotConnect. Callers then compile unchanged, and a numeric code from the connector compares equal to the condition it means. I leave [EnumMember] off the aliases so the data contract keeps only the canonical names. Truly new conditions get fresh [EnumMember] values: Currency = 15 and OtherName = 16, and NoError through ConnectorOutOfDate as 12 to 24. Those values must not collide with anything already in use.

There are edge cases. ToString and Enum.GetName may return any spelling that shares a value, so nothing should persist or compare names. NoError becomes a distinct value, 12, not an alias, so code that treats it as success has to check for it explicitly. Several aliases fold broad spellings into one bucket: Unknown and QBGeneralError map to Error, and the revoked-access spelling maps to NoAccess. That is lossy by design. The odd spelling QBAccessRevokedOrServerImosedOnTheConnection stays as callers use it. Other interface enums need the same treatment, and PlatformBitness loses [Flags] so its several zero names do not format as lists.

A test should pin the numeric equality of each alias with its target. It should check that every new member has its stated value. It should also confirm that serializing an aliased value with the data contract serializer emits the canonical [EnumMember] name and reads back to the same value. I should verify that behaviour with duplicate values rather than assume it.